The generated config serializer for the Highlord game data does not build. The write paths and the packed-skill reader refer to a wire-type enum member that the protobuf library we compile against does not seem to have under that name. Several nested-list readers also pass a bare null to Read, which the compiler cannot resolve to a single overload. Until this compiles, no config tables (rewards, tech levels, user init, params and so on) can be loaded or written. The bytes on the wire must stay exactly as they are today.

Today every scalar field in these writers does the same thing. It checks the Specified flag, writes a field header with WireType.Varint, then calls WriteInt32 or WriteBoolean. The PBTriggerType enum writer writes its field 1 header the same way before it maps the member. The packed skills reader in the user-init reader loops on ProtoReader.HasSubValue with that same member. The logic is fine. The trouble is the name: the WireType we build against probably spells the varint member Variant, so every one of these references fails to compile. The sibling serializer file has the same problem in its WriteFieldHeader calls, so the fix has to land in both places.

The second compile error is in the repeated-message readers. There are three of them: rewards in the loop-reward reader, levelConf in the tech reader, and soldiers in user init. Each calls Read(null, reader) to build a fresh element. ConfigSerializer is a partial class with one static Read per config type, and another partial adds a Read for PBConfReward. A bare null converts to any of the reference-typed first parameters, so the call is ambiguous. I will cast the null to the element type, for example (config.PBConfReward)null or (config.PBTechLevelConf)null. That picks the right overload and keeps the meaning the comment describes: the nested Read creates a new instance for every entry, so list items never share one.

I could also rename each Read per type, or call the nested reader through a typed local delegate. Renaming would break the uniform Write/Read pair every type exposes. The registration table in the other new partial builds its entries with Of<T>(Write, Read) and relies on that overload set, so it has to stay. A cast at each call site is the smallest fix and leaves the public surface as it is.

Behaviour should not move at all. Varint is wire type 0 under either spelling, so the header byte is still (field << 3) | 0. The comments stay true: field 1 with level 5 gives 0x08 0x05, unpacked skills get 0x38 per element, and field 16 and above need two header bytes, 0x80 0x01 for 16. Negative int32s are still sign-extended to ten bytes. Bools still go out as 0 or 1. The enum writer still emits its header before it checks the value, so an unmapped member still throws from ThrowEnumException after the header is already in the stream. I am not fixing that here; it stays as it is. The packed skills path still reads until StartSubItem's length is used up.

Beyond this file and the sibling serializer, other generated partials probably use the old member name or bare-null nested reads as well. Those still need a look before the whole class compiles. Any Read overload I cast toward has to exist. For PBConfReward it is provided in the other partial, and it keeps every field as extension data and returns a new object even for an empty message.

A test should pin the exact bytes, not only the round trip. It should check that a message with level 5 serializes to 0x08 0x05, and that a field-16 value starts with 0x80 0x01. It should check that a list of rewards or tech levels reads back into distinct instances, one per entry, and that skills read the same whether they arrive packed or unpacked. It should also check that an empty nested reward still yields a non-null element in the list.